The tests for the 051 order, opening-bill and stock report pages do not cover the order search page at all. Its purchase send bills made from sale orders have rules that run before any database work: a refused grouping value, and a BOM check that only applies in the manufacture editions. Nothing pins these rules, so a regression would go unnoticed. The tests also reach the pages under a `/Program` prefix instead of the program's own `/ReportModules/...` addresses.

Please add coverage for the order search page and its Ajax methods. Also make every page in this class use the plain `/ReportModules/...` addresses.

The class tests two pages today, the opening-bill query and the stock status tree. Both sit behind the test login through the `Behind` helper, and both are reached at paths that start with `/Program`. The doc comment explains that prefix as the PathMap folder `Program`. Each test either expects the page or Ajax call to fail with the `NoSqlServer` message, which proves the request got as far as the account database, or expects one of the early rules to answer first. The order search page, SearchOrderBill under `/ReportModules/Common/SearchOrder`, has no test, although it carries rules of its own.

First, the addresses. The pages belong at the program's own `/ReportModules/...` paths, and the `/Program` prefix ties the tests to one folder name. I will drop the prefix from both existing constants and add the search page at the same style of address. The comment will then say the folder is whatever the test host's PathMap names, not `Program`. I need to check that the fixture really serves the pages at that root. Probably it does, since nothing else changes with this, but a wrong base path would show up as a 404 and not as the SQL error.

Second, opening and querying the search page. A GET with `?type=buy` should open up to the database. Posting a `BillNumberID` of 1 to `GetBuyBillCode`, which looks up the purchase bill made from a sale order, should also end at the `NoSqlServer` message. That keeps the pattern the other page tests use.

Third, the rules in `AutoGenBuyPQSendBill`. A `GenScope` of "9" is a grouping no rule names, so the call must be refused before any order is read. I will assert `"Result":2`, the message 不存在的汇总规则值, and the absence of the SQL error. That last assertion is what shows the check runs first. The response is JSON, so the Chinese text probably comes back escaped. I will run it through `Regex.Unescape`, as the batch-delete test already does. A valid scope of "0,3", by supplier and employee, with a `GridCount` of 10 and one detail, should instead go on to read the orders and hit the database. Testing both sides of the same call shows that the refusal really depends on the grouping value, not on some other input that fails earlier.

Fourth, the BOM check. `GetSetBomSaleOrderBillCode` with `BillType` 300 and one ID should, outside the manufacture editions, look nothing up and return a JSON empty string. I will assert exact equality with `""` and not a Contains check. That pins down both "no database reached" and "empty answer". It also relies on the test host not running a manufacture edition. I should confirm that, though the test name and comment state it as the expected setup.

Last, tidying. Since `Regex` is now used in two tests, I will import `System.Text.RegularExpressions` and shorten the fully qualified call in the batch-delete test. That test's behaviour stays the same. The class doc comment will list the new rules next to the existing ones: the purchase send bills' grouping and the BOM check of the manufacture editions.